The result-code enumeration in the Symbol namespace covers only scanner and MSR hardware codes. The managed wrappers also need codes for their own failures, such as device not found, invalid parameters, retry, generic failure and operation in progress. They also need a code meaning MSR_FindNext found no more card readers. Callers should be able to tell these apart from the hardware codes.

Today the enumeration ends at MSR_ERR_OSERROR = 0x2000001A. The MSR codes sit in a 0x2000xxxx block, and the scanner codes probably sit in a block of their own. Nothing in the enum covers conditions that the managed layer raises itself. The other changed files probably need named values such as E_DEVICE_NOTFOUND, E_PARAM_INVALID, E_FAIL and NO_DEVICE_FOUND. Without them, the wrappers would have to reuse an unrelated hardware code or pass around bare integers. I'm putting these values in a separate 0x3000xxxx block, numbered from 0x30000001. That keeps them from colliding with the MSR range, and callers comparing results never mistake a managed-side failure for a device error.

I also need a trailing comma after MSR_ERR_OSERROR, and a summary comment noting that NO_DEVICE_FOUND is what MSR_FindNext returns when no readers are left. The rest of the enum stays untouched. I should still check that no existing member already uses a value in 0x3000xxxx. A test should pin each new name to its numeric value, and confirm that MSR_FindNext ends enumeration with NO_DEVICE_FOUND.